The ping probe routine stores each server's result twice: once in the returned result map and again in a throwaway dictionary used only to refill the shared ping table. Simplify this duplication without changing behaviour, so the UI still sees one whole probe round at a time.

Right now, after Task.WaitAll with its 9000 ms cap, the loop over list computes ms as the task's Result when it ran to completion and -1 otherwise. It writes ms into res under the server's Guid, and also into a local pings dictionary. Under lock(_pings) the shared table is cleared and refilled from pings. The two maps hold the same keys and values, so pings adds nothing. I'll collapse the loop body to a single assignment into res and refill _pings from res.

The replacement stays atomic because clearing and copying both happen inside the same lock, so the whole-table swap the comment promises still holds. One thing to confirm before relying on res: it must hold only this round's Guids. If res is filled earlier in the method or carries other entries, those would now leak into _pings, so I need to check where it is created. A test should pin down that a finished task yields its value, a timed-out or skipped task yields -1, and _pings ends up equal to the returned map.